When a movie's or button's click script contains quotes or backslashes, the exported page can end up with broken JavaScript. An escaped double quote inside a double-quoted script string comes out bare and ends the page's enclosing string early. Other quote or backslash characters are silently dropped. Scripts should reach the page with their meaning intact.

The exporter copies each script into a double-quoted string in the page, character by character, and tracks whether it is inside a quoted literal through AddScriptStates. When it meets a backslash followed by a double quote, it writes the quote as a plain `"`. That quote is not escaped, so it ends the page's string. The same logic appears in two places, around the earlier routine and in the later case handling, so I fix both the same way by writing an escaped quote. In the later switch there are other gaps. A double quote that does not close a double-quoted literal, such as one inside a single-quoted literal, matches no branch and disappears. A single quote inside a double-quoted literal is lost the same way. A backslash outside the handled quote states is dropped too.

The approach that fits is to give each case a fallback branch that emits the character properly escaped for the outer string: `\"` for a double quote, `'` as is, and `\\` for a backslash. I leave the state changes alone, because these characters do not open or close anything. Line breaks still reset the state, as before. The test should set a movie click script containing `\"` inside a double-quoted literal. It should check that the page holds the fully escaped form, so a backslash-escaped quote survives both levels of quoting. The existing single-quoted button script should keep passing.